The worksheet classes use an unclear "Drabebex" name for the data table, emission-factor table, aggregation list, code lists and the matching override methods and parameters. Nothing in the domain explains that name. These worksheets carry out IPCC inventory calculations, including this one for stored carbon and methane from garden, paper and wood waste. The names should say IPCC so that readers and worksheet authors can see what the types are for. Behaviour must not change at all: the same columns, defaults, yearly rows, running totals and zero emissions.

This worksheet builds its table in InitializeDrabebexDataTable. It clears the rows first, then the columns. It adds RECORD_ID, ROW_LABEL and YEAR, followed by the stored-carbon, accumulated-carbon, methane-generated and methane-emitted columns for garden, paper and wood, each defaulting to 0.0. The working overload, FillWorksheetData with WasteParameters, does the following in order. It clears the table and adds one row per year from startYear to ShrItems.YearEnd, keyed in dictRows. It calls computeLongTermC for each material and then computeCH4Emitted. It finishes with FillWorksheetRemark and AcceptChanges. The remaining overrides are stubs. InitializeEFTable and fillEFTable do nothing. ComputeEmissions returns a zero Emission in "Gg", and GetActivityList returns null. FillXmlWorksheetData, SaveXmlRecord, ClearDatabaseTables and AddEmissions are empty.

The problem is only the naming. DrabebexDataTable, DrabebexEfTable and DrabebexAggList, the InitializeDrabebexDataTable hook, and parameters such as drabebexCode, drabebexCodeList, drabebexList and handleDrabebexCode all carry a prefix whose meaning is unclear. The calculations themselves follow IPCC worksheets, so I am renaming them to IpccDataTable, IpccEfTable, IpccAggList, InitializeIpccDataTable, ipccCode, ipccCodeList and handleIpccCode. I am also updating the param tags in the XML doc comments so that they still match the parameters.

This file cannot be renamed on its own. Most of these members are overrides, and an override only compiles if its signature matches a base member. The base worksheet class and every sibling worksheet have to move together, and that includes the other HWP and waste worksheets that follow the same initialize, fill and stub pattern. I did think about keeping the old type names as thin subclasses, or marking obsolete forwarding members, so the change could be made a piece at a time. I decided against both. An override cannot forward to a differently named virtual member, so a shim would still require editing every override. It would also leave two vocabularies in the codebase for an unknown length of time. A single sweep is simpler and easier to check.

I need to be strict about what stays unchanged. The column-name constants, SQL strings and worksheet lookup names such as "worksheet_4A_calc" and "worksheet_4A_recovery" are data, not identifiers, so I leave them as they are. The same applies to anything persisted to XML or the database. Renaming a string in those places would break existing inventories. Parameter renames are not free either. Any caller that passes arguments by name, for example to FillWorksheetData or SaveXmlRecord, probably has to be updated too. Anything that finds these methods by reflection or by a string name also still needs a look, because a compiler will not catch that.

Other places to sweep include the base class declarations, the places that construct these tables (one sibling builds tables with new DrabebexDataTable(ws1.WorksheetName)), code that handles aggregation lists, and any documentation or comments that mention the old names. Comments that describe behaviour can stay as they are, such as the ordering note for computeLongTermC and the note that ComputeEmissions always reports zero.

For tests, the main check is that the whole solution builds with no remaining reference to the old prefix. On behaviour, a test should check that the initialized table has the same column names, order, types and 0.0 defaults. It should check that filling produces one row per year, with zero-based RECORD_IDs and all changes accepted. It should also confirm that accumulated carbon is still a running total in ascending year order: stored values 2, 3 and 1 must become 2, 5 and 6. Finally, ComputeEmissions should still return 0.0 Gg, and GetActivityList should still return null.